The UDP connector stops listening for good when it gets an empty datagram. A zero-length packet is legal UDP traffic, yet it ends reception and marks the connector Disconnected. Also, if binding the local endpoint fails, the error is reported but the connector still says Connected. Both faults leave the reported state wrong.

At present the connect path runs Bind and Receive inside a try, catches and reports any exception through FireException, and then sets State to Connected whatever happened. So a port clash gives a connector that claims to be up but never got a socket. The fix is to set Connected only after Bind and Receive succeed, and Disconnected in the catch. In ReceiveCallback, the branch that copies the bytes and re-arms BeginReceive is entered only when num > 0. According to the existing comment, a zero-length read falls through to closing the socket and going Disconnected. That was probably written with TCP semantics in mind, where 0 means the peer closed the connection. For UDP it only means an empty datagram arrived.

I'll widen the condition to num >= 0 so the re-arm path runs for empty datagrams too. I'll guard base.Received with num > 0 so listeners never see empty payloads. A zero-length array copy is harmless. A test should send an empty datagram first, then a real KeepAlive, and check that the second one still arrives.